The conversion helpers in ImageHelper leak or keep resources they should not. Each conversion of a System.Drawing Bitmap to a WPF BitmapSource leaves a GDI bitmap handle behind. In a long session, or when images are converted repeatedly, these handles pile up until GDI runs out. Converting the other way returns a Bitmap that still depends on a memory stream that is already being cleaned up. Both conversions should return images that stand on their own and leave nothing behind.

In ConvertBitmapToBitmapSource, the call to bmp.GetHbitmap() is passed straight into Imaging.CreateBitmapSourceFromHBitmap. The existing comment already says nothing deletes that handle. GetHbitmap allocates a new GDI object on every call, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is no longer needed once the source exists. I need to keep the handle in a local and release it with gdi32's DeleteObject in a finally block. That way it goes away even if the creation throws. The P/Invoke needs the System.Runtime.InteropServices using. The return type and the options passed stay as they are.

In GetBitmapFromBitmapSource, the source is encoded into a MemoryStream and the result is built with new Bitmap(ms). GDI+ expects the stream behind such a bitmap to stay open for the bitmap's lifetime. The surrounding try/finally probably disposes the stream, which can break later saves or draws of the returned bitmap. One option is to hand the stream's lifetime to the caller, but that changes the contract. Instead I build a temporary bitmap from the stream inside a using block and return new Bitmap(streamBmp). That copy owns its own memory. One edge case is that the copy constructor produces a 32bpp ARGB bitmap, which may differ from the encoded format. The existing comment suggests the pixel format was not essential.

Tests should show two things. Converting in a loop must not grow the process's GDI object count. A bitmap returned by GetBitmapFromBitmapSource must still save or lock its bits after the method returns.